When a new character is created, the request goes out without any hairstyle, so the character has no valid hair. Creation should send a default hairstyle that suits the default female appearance, taken from the game's item settings, so new characters look right from the start.

Right now the create-character handler in CreateCharacterControll fills in C2A_CreateCharacter with the name from m_NameInput, the account from GameMainObject.g_pAccount, a fixed uVersion and ClientInfo, and then sends it. It never sets uHair, so the hair field probably keeps its default value, which is not a real hairstyle. The default character is female, so the hair has to be one that has a female outlook. I'd rather not hard-code an item id. I'll look through the item settings using _GAME_SETTING_<uint, _ITEM_>.RangeData over ids 2001 to 2100 and take the first entry whose pOutlook0 is not empty. That way the choice still follows the data if the configuration changes.

There is an edge case. If nothing in that range has a female outlook, First throws, and creation fails loudly instead of sending bad hair. I can accept that as a data error, but it is worth checking that the range really holds hair items. The file needs System.Linq and the TELRELIN.GameData namespace. A test should check that the uHair sent is the first id in that range with a non-empty pOutlook0.